The Brief's text limits are typed in as bare numbers in many places. Goals, impact and the About fields use 2000, the change reason uses 500, and the whole revision uses 32000. They appear in the draft records, the section edit rules, the submit checks, the page state and the views. These copies can drift apart, so a field could accept text that saving then rejects. Each limit should be defined once and used everywhere.

Right now `SprintOneDraft.WithGoal` and `WithImpact` pass a literal 2000 to `BriefTextLimits.Admits`. `ToStart` passes its own 2000 to `BriefTextLimits.Check` and to `BriefWords.TooLong`. The doc comment on `WithImpact` admits the coupling: it says the 2000 limit matches the one `ToStart` checks before sending. Other places repeat the same numbers and must agree with these:
- `BriefSectionEdits`, `BriefSubmit` and `BriefPageState`
- the text fields built in `BriefView` and `SprintOneFieldsView`
- the 500 reason limit and the 32000 revision total in `BriefSubmit`

If any one of them changes alone, what the field admits, what the draft keeps and what submit refuses no longer line up. I'll give `BriefTextLimits` named values (Entry, Reason, Revision) and use them at every site. Each site could have its own local constant, but that would only move the duplication around. The limits already belong with the class that checks them.

The values themselves stay the same, so behaviour shouldn't change. Typing past the limit is still turned away rather than cut, and the same messages appear. I still need to look at the other sites for any leftover literal. Tests should pin that `WithGoal` and `WithImpact` reject text longer than `BriefTextLimits.Entry` and keep the previous value. They should also check that `ToStart` reports `BriefWords.TooLong(BriefTextLimits.Entry)`, and that the view fields' caps equal the constants used by validation.